When the load-case grid hides its worst-misfiring column, every load case in the current mode should have its "find worst misfiring" flag cleared. Today the reset can stop early and leave the remaining cases flagged, so hidden settings still affect calculations.

In this branch I hide dgvLoadCases.Columns[10] and walk om.LoadCaseList by index, clearing FindWorstMisfiring on each LoadCase. If any entry is null, the loop does a bare return. That exits the whole method, not just the loop, so later load cases keep their flag and the rest of the handler after this block never runs. The guard that checks whether the flag is already true before writing false adds nothing. I want a plain foreach over _om.LoadCaseList that sets the flag to false on every case without a condition. Per the comment, this should be the mode's own list, which is probably the _om field rather than the local om. I still need to confirm the two refer to the same object here.

With foreach, a null entry would throw instead of being silently skipped. I accept that, but I should check that the list can never hold nulls. Setting a property does not change the list itself. I should still check that nothing reacting to FindWorstMisfiring changes adds or removes load cases, because that would break the enumeration. A test should build a mode where several load cases have the flag set, including ones after the first, then switch into this branch. It should assert that every case ends with FindWorstMisfiring false and that column 10 is hidden.